The change-state values in Common have been renamed, and this favourite-list helper still uses the old names, so it no longer builds. It has to use the new names everywhere it sets or checks a list's or printer's change state, with no change in behaviour. New lists must stay new until saved. Edited lists must become changed. Deleted lists must stay hidden and be skipped by the duplicate-name check. Only lists that have been touched should count as pending changes. This matters because saving favourite lists depends on these states being right.

This helper tracks pending edits on favourite lists through each list's TypeOfChange and the TypeOfChange of the printers inside them. It reads the value in several places. The duplicate-name check skips lists that are being deleted. The changed-lists query collects everything that is not None. The tree builder leaves out lists being deleted. The node icon logic shows the modified icon for any state other than None. It writes the value in several places too: the add dialog sets New, edits and drag-drops set Changed unless the list is still New, delete marks ToDelete, and printer removal records copies marked ToDelete in RemovedPrinters.

The enum members have been renamed in Common. None becomes UnChanged, New becomes IsNew, Changed becomes IsChanged, and the delete state becomes IsDeleted. This file used ToDelete for that state, while the other helpers that change alongside it used Deleted. Both now map to IsDeleted, so the enum probably had two names for what was really one idea. I can't keep aliases to the old names and still have one clear deleted state, so I rename every use in this file instead. The other helpers get the same treatment. ItemTypes and ProgramSettings members are renamed there as well, and none of those appear in this file.

The rename is mechanical, but the guards need care. Every "if not New then set Changed" must become "if not IsNew then set IsChanged", with the condition kept exactly as it is. If I mistype one, a list that has never been saved gets marked IsChanged and would probably be saved as an update rather than an insert. The RemovedPrinters branch has the same guard. It must still skip lists that are IsNew, because they have no stored rows to delete. The active-list toggle and the default-printer toggle set IsChanged with no guard, and I keep them that way.

Merging the delete states needs a look. This file writes and filters ToDelete, and the public-list helper filters Deleted. After the rename, a favourite list marked for deletion here carries IsDeleted, which is the same value the other helpers filter on. The save code and data access are outside this file. They probably branch on the delete state too, and I still need to check that they now expect IsDeleted for lists removed here. Before, those could have been two different values.

Several comments still use the old wording, such as "marked ToDelete", "still marked New" and "other than None". They don't affect behaviour, but they should be brought in line, or at least reviewed, so that they match the new member names.

A test should pin down several things. A list created through the dialog stays IsNew after later edits, renames and printer drops. An already stored list becomes IsChanged after the same edits. Deleting a stored list sets IsDeleted, removes it from the tree and stops it from blocking the same name in the duplicate check. Removing printers from a stored list adds IsDeleted copies to RemovedPrinters, and removing them from an IsNew list adds nothing. The changed-lists query returns exactly the lists that are not UnChanged. The list node uses the modified icon, or the modified-active icon for an active list, whenever the state is not UnChanged.